Two things go wrong with the legacy formats, and both need tests. First, on a chart loaded from an old legacy file, one that declares a version before 6, a clip edit should only cap the peaks. Values above the level should come down to it and everything else should stay as it is. Such files keep clip levels in data units. Second, a subject's birth date written to a legacy BIO file while the machine runs a comma-decimal culture such as German should read back as exactly the same date string. Examiners on non-English systems rely on both.

The legacy round-trip tests so far cover a chart's questions, answers and exam start. Nothing checks how a clip edit behaves on a chart that claims to be older than version 6. The comment I want in the test states the rule: those charts keep clip levels in data units. The likely fault is that the loader or the clip code reads the level the way newer charts do, or clips both signs. Either way, a clip at 15 changes values it should leave alone. I can't easily produce a truly old file, so I write a chart with the legacy serializer and then overwrite the first five bytes with " 5.00". That field is probably the version, and the test should state that assumption. I reload the chart, add a clip at 15, and set the filter mask to Edits, as a loaded chart shows its data. With data of 10, -20 and 30, I expect 10, -20 and 15. The 30 is capped, while the -20 proves a negative excursion is not clipped upward or mirrored.

The BIO case is culture leakage. The legacy subject serializer probably formats or parses the birth date through the current culture, so German settings change the date string on the way out or fail to parse it on the way in. The fix belongs in the serializer, with invariant formatting on both sides, and that code still needs a look. The test only switches CultureInfo.CurrentCulture to de-DE around Serialize and restores it in a finally. Deserialize then runs under the normal culture. That isolates the writing side, which is where I expect the fault.

Changing the process culture is global state. Test parallelization is being disabled in the same effort because of ObjTracker's unlocked lists, which also keeps this swap from leaking into other tests. I give each test its own subject id, l-9 and l-10, so neither collides with the earlier legacy fixtures.